Code in the Scripts.Hotfix namespace refers to Application.isEditor, Application.isMobilePlatform and similar members without qualification. This is probably going to break or become ambiguous once another type named Application is reachable from that namespace. Every such reference should resolve unambiguously to Unity's Application, so editor and mobile checks keep building and behaving exactly as they do now.

In this file, three spots read Unity's application state through the bare name Application. The error-explain availability check tests Application.isEditor. DragArea picks the drag-mask alpha from Application.isMobilePlatform. The PlayerPrefs restore sets _errorExplainCount to 99 in the editor when the stored value is not positive. Probably another Application type is being introduced where Scripts.Hotfix code would resolve it, so the simple name can no longer be relied on. I could add a using alias, but that would be a per-file change that could clash with whatever the new type is. Writing UnityEngine.Application inline is explicit and local, so that is what I'll do.

The same edit is needed in every Scripts.Hotfix file that uses Application. That includes persistentDataPath and platform, not only isEditor and isMobilePlatform. Other files still need a sweep. The semantics must not change: the alpha stays 0 on mobile and 1 elsewhere, and the editor fallback stays 99. A build of the hotfix assembly with the new type present is the real check, along with an editor run confirming that the explanation count still becomes 99 when the stored value is not positive.